Generating the OR scratch-pad statement PDF misbehaves when anything goes wrong. If the template page cannot be opened or formatting fails, the code shows an error and then keeps drawing on a document that is not usable. This produces more errors and possibly a broken file listed as output. After a failure while writing the schedule page, the document is left open. A form name that contains an apostrophe breaks the scratch-pad lookup. On success, the imported template is never released. Failures should stop cleanly and release what was opened. Apostrophes in form names should work, and finished documents should leave nothing open.

The two routines follow the same pattern. Each step (opening the output file and the PDI template, opening page 1, setting fonts) sits in its own try/catch. The catch shows a MessageBox or a draveLia dialog and then carries on. In the schedule routine, a failed open_pdi_page still leads into FormatPDFPage with an invalid page handle. In the statement routine, a failed open_file or open_pdi, a failed open_pdi_page, or a failed font setup each fall through into title headers, the form loop and the final close. Each later call then fails again, and "OR-Work Pad#" plus the output path still gets added to mstrcolSTForms even though the file is bad. I'll add a return in those catches so the routine stops at the first failure. The user sees one message instead of a cascade, and no broken entry is recorded.

The later catch in the schedule routine shows the draveLia dialog but never closes anything, so the page, the imported page and the document stay open. I'll call end_page, close_pdi_page(mintPDFPage) and close after the dialog, each wrapped in its own empty try/catch. I don't know how far the work got before the exception. end_page may throw if no page is active, and that must not stop close_pdi_page and close from running. One shared try would skip the later calls at the first failure. I won't let these cleanup failures surface, because the user has already seen the real error.

The form loop builds the or_scratchpad_info query by pasting ldtbFormsORDR[i]["FormName"] between single quotes. A name like "Owner's Report" ends the string early and the query fails. Doubling each single quote is the escape the query expects, and it is the smallest change that fits the current string-built XMLQuery call. Moving to parameters would need support from XMLFormConnect, which I'd have to check first.

On the success path, the statement routine closes the page and the document but not the PDI document opened through open_pdi (mintPDFFontCourierPDI). I'll close it before close. The schedule routine's handling of its own PDI handle still needs a look. Tests should cover four things. A form name with an apostrophe should return its rows. A missing or unreadable template should give exactly one message and no "OR-Work Pad" entry. A forced exception in the schedule body should leave the output file closed. Repeated successful runs should not accumulate open handles.